The generated home scene has no way into the NicoNico live stream. The main screen lacks the on-air button that MainControl shows while a broadcast is live. The SNS home has no NicoNico button. The windows layer never gets the live stream's terms dialog or its menu dialog. So any code path that expects these objects finds nothing, and players cannot reach the stream from the home. The home scene needs the on-air button, hidden until a broadcast starts, and a home button that opens the terms and then the menu. The windows those open must be registered alongside the other home windows.

The scene builder creates the main object, attaches the SNS view control, and wires it into MainControl through Set on "sNSViewControl". The SNSHomeView gets its mission button and the other entries, each built with Child<Button>. HomeWindows loops over a fixed list of "Main.Windows.*" type names and calls Once for each one on the windows layer. Nothing in any of this touches NicoNico. MainControl probably has a serialized m_NicoNicoOnAir field that stays null. SNSHomeView's m_NicoNico entry is never filled, and the two NicoNico dialogs are never instantiated.

I'll create the on-air button as a child of main and deactivate it right away. MainControl is what reveals it during a live broadcast, so the scene must not show it by default. I assign it through Set, guarded by the same null check on control that the SNS view uses. On the home I add m_NicoNico as a new SNSHomeView.NicoNico holding a "btnNicoNico" child button. Unlike the mission button, I attach no onClick listeners. The comment notes the intended flow, terms first and then the menu, and I'm assuming the view or the dialogs handle that themselves. I still need to check that this assumption holds. The two dialogs live under "Main.Common.UI", not "Main.Windows", so adding them to the existing array would build the wrong type names. They get their own small loop with the other prefix. I'll also extend the HomeWindows summary to mention them.

A test should check that the on-air button exists and is inactive after the scene is built. It should also check that MainControl's m_NicoNicoOnAir and home.m_NicoNico.m_Button are non-null. Finally, it should confirm that both Main.Common.UI dialogs are created exactly once on the windows layer.